Android controls and services repeat the same literal values: the 7 dp corner radius on field backgrounds, and raw API level numbers such as 18 or 26 cast from the Android version. Changing one of these means hunting through every file, and the bare numbers hide what they mean. Each value should be defined once, under a readable name.

In this control, SetBackColor builds a GradientDrawable with SetCornerRadius(Tools.Dp2Px(Resources, 7)). The audio attachment picker only sets Intent.ExtraAllowMultiple when (int)Settings.AndroidVersion >= 18. The same 7 appears in the other field controls and in Button. The same cast-and-compare style appears in the notification and attachment code, together with literal channel ids and the "lt.optimum.fileprovider" authority. I could pull a private constant into each class. That would still leave the controls free to drift apart, so I am moving to one shared Tools.CornerRadiusDP. For version checks I am comparing against the named Sdk.Jb2 member, as other code already does with Sdk.N, and dropping the int cast.

The threshold has to stay exactly the same. Jb2 must resolve to API 18, so I still need to confirm that enum's values. CornerRadiusDP needs to stay 7 so the controls render the same. A check worth keeping is that the picker requests multiple selection on API 18 and above and not below it.